Logging out of the VxSdk service does not reliably finish its cleanup before it returns. A single failed keep-alive stops the background keep-alive loop for good. Looking up an event throws when the search returns results but none of them needs acknowledgement or is silenced. Logout should finish its teardown before returning, keep-alive failures should be logged without stopping the loop, and the event lookup should return no event instead of throwing.

The logout path passes an async lambda to `Run<Task>` and awaits what comes back. The lambda cancels `_keepAliveTokenSource`, awaits `_keepAliveTask`, unhooks `System_InternalEvent`, disposes `_system` and clears `VxInfo`. If `Run<T>` simply hands back the lambda's result, awaiting it probably yields the inner Task without waiting for it. The caller then moves on while teardown is still running. I will make the body synchronous under `Run<bool>`: cancel, block with `_keepAliveTask.Wait()`, dispose, and return true. That way teardown is finished when the await completes. I still need to check that `Run` does not execute on a thread the keep-alive continuation needs, or `Wait()` could deadlock.

In the keep-alive loop, any exception from `KeepAuthAlive()` escapes and ends the loop. Wrapping the call in a try/catch with `Log.Error` keeps the loop alive through transient failures. The cancellation path through `Task.Delay` and `RunAsyncTest` stays as it is. In the event lookup, `First` throws when no result is `AckNeeded` or `Silenced`. `FirstOrDefault` plus a null check leaves `eventValue` at its default instead. Tests should cover three things: logout completes teardown before returning, a throwing keep-alive does not end the loop, and the lookup returns nothing when there are only non-matching results.